In the host window, panels take room from the page and the user has no way to give it back. The form data list on the left and the active frame's side panels, such as the operation and result panels, are docked at a fixed width, and nothing lets the user resize them. A toolbar docked at the top takes whatever height it already has rather than the height of its bars, so a calc-result frame's toolbar uses more height than it needs. The page also ends exactly at the edge of its last frame. That leaves no empty area to click, and clicking empty space is how the user ends an activation. The user should be able to drag the side panels and the form data list to widen the page. A toolbar should be only as tall as its bars. The page should scroll a little past its frames, so there is always empty space to click.

The page is docked to fill, and the form data list, status strip and menu are docked around it. AddPanel gives the active frame's panel the requested dock, adds it to Controls, brings it to the front and records it in moPanels so the next activation can remove it. Nothing lets the user move the boundary between a panel and the page. A top-docked toolbar keeps whatever Height the panel had. ShowDocument sets AutoScrollMinSize to the union of the frames' inner rectangles, which puts the scrollable extent exactly at the last frame's right and bottom edges.

WinForms Splitter controls fit the existing docking with no layout code of my own. A Splitter resizes the control docked just before it on the same side, so z-order decides which control it acts on. In the constructor I add a left-docked Splitter between moPage and moFormDataList. Since docking runs in reverse order of addition, it then sits between the list and the page. In AddPanel, a side panel gets a new Splitter after it, with the same dock and also brought to the front. That places the splitter on the page side of the panel. It goes into moPanels too, so it is removed together with the panel and no orphaned splitters pile up when the activation changes. A top toolbar gets no splitter, because its height should follow its bars, not the user. If it has children, I set its Height to the greatest Bottom of its child controls. A panel with no children keeps its own height, because Max over an empty sequence would throw.

For the empty room, I add a margin of 200 pixels to both the right and the bottom of AutoScrollMinSize. The alternative is a separate blank control, but a margin is simpler, and clicks on the page background already reach the page. I also update the ShowDocument summary to say that a click in this room ends the activation. ShowPanels becomes internal so a test can force a layout pass without waiting for Application.Idle.

The test should activate a calc-result frame and check that its toolbar is about one bar high. Then it activates the content-analysis frame, sets the right splitter's SplitPosition to 300, and checks that the ResultControl becomes 300 wide. Finally it checks that the page's AutoScrollMinSize height is greater than the bottom of the lowest frame.